The generated java.lang.Object bridge methods, MemberwiseClone and ToString, call com.ms.vjsharp.lang.ObjectImpl by a partially qualified name. That name can fail to resolve inside the namespace hierarchy when some nested or imported symbol called "com" shadows the root namespace. The calls should always reach the root ObjectImpl, whatever namespace the class lives in, so these files compile reliably.

In this file, two classes inside namespace com.ms.vjsharp, one of them nested, carry the Java Object bridge region. In it, MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(), and ToString returns ObjectImpl.jloToString(this). C# resolves a leading "com" by searching outward from the current scope. Inside com.ms.vjsharp, or in other namespaces under com.ms like com.ms.win32 and com.ms.vjsharp.util, a type, nested namespace, or member named "com" probably wins that search. The reference then binds to the wrong thing or fails to compile. I am not adding a using alias per file, because that relies on the same lookup. Prefixing with global:: anchors the lookup at the root namespace and is the smallest change that holds.

The same pattern sits in many win32 structs and vjsharp helpers, so I apply it everywhere the bridge appears, including nested classes. I leave the order of the clone check and the shallow copy unchanged. A build of the whole assembly should pin down the fix. A test should show that clone on a non-Cloneable instance still throws, and that ToString still gives the Java-style text.